In a study session, answering "No" to the "Last Session" prompt ("do you want to change your last answer?") still marks the last result as changed. Also, when a session finishes without a folder, the results screen gets no folder id. Declining should leave the last answer alone, and results need a usable folder id.

Right now, after `MessagesService.Question` returns, I only check `result.Success` before setting `alreadyChangedLastResult = true`. Success probably just means the dialog completed, not that the user chose "Yes", so a "No" answer is treated like a "Yes". The callback does set `alternate` from the answer, but the flag assignment ignores it. Since the returned object seems to carry the answer in `result.Result`, I'll require both `Success` and `Result`. That keeps the existing structure and avoids relying on the callback's timing. A test should show that "No" leaves `alreadyChangedLastResult` false and "Yes" sets it.

When the session ends, `navigationParameter` gets "FolderId" from `folder`, and `folder` can be null. The results page probably needs a real id to navigate back or load data. So I'll fall back to `_folderItem.HomeItemId` when `folder` is null. This assumes `_folderItem` is non-null at that point, since it is already passed as "Deck". The receiving page's handling of "FolderId" still needs a look.